When a Graph subscription is renewed, the job deletes the old subscription. If that subscription has already expired or been removed, the delete fails. The whole renewal then fails, and the new subscription is never recorded. A failed cleanup should not stop the new subscription from being kept.

Right now the renewal path in GraphSubscriptionJob creates a replacement subscription and then awaits DeleteAsync on the old one, item.SubscriptionId. Only after that does it assign the new subscriptionId and subscriptionExpiry to the item. When Graph rejects the delete, most likely because the old subscription has expired or been deleted elsewhere, the ODataError escapes before the assignment. We end up with a live subscription we never track, and the item still points at a dead one. The item probably gets retried on the next run, which creates yet another orphaned subscription.

I'll wrap only the delete in a try/catch for ODataError and log a warning with the exception, SubscriptionId and ScanId. The assignment and the delta-link renewal after it then go ahead as before. I'm not catching Exception broadly, because cancellation and transport failures should still surface. I'm also not checking the expiry up front, because deletion elsewhere can't be detected that way. A test should make DeleteAsync throw ODataError and assert the item ends up with the new id and expiry.